The OrderType enum carries many overlapping names for the same price type: Limit, Market, Match, Rival, CounterPrice, OP, QueuePrice and more. Callers disagree on which name means what. The enum should use one short canonical name per order type so pricing, order entry and follow logic all mean the same thing.

In this file the price lookup switches on OrderType.Limit, OrderType.Market, Protection and Match. Limit takes the caller's own side of the book: bid1 for a buy, ask1 for a sell. Market takes the opposite side. Protection uses UpperLimitPx for a buy and LowerLimitPx for a sell. Match returns the ask/bid midpoint, rounded only when the variety is known. Other code reaches the same concepts under different names, such as Rival, Counter, CounterPrice and OP for the counter price. So the enum is being consolidated onto LMT, MKT, CPT and companions like LAST, LINE, MID and FIVELEVEL, and the old members go away. The old cases here will then no longer compile, so I rename Limit to LMT, Market to MKT and Match to CPT.

Protection keeps its name and I leave it alone. The branch bodies stay as they are, so each price rule is unchanged. The rename does merge cases: Match here and Rival elsewhere both become CPT, though the two places compute different prices for it. I'm not settling that now, but it needs a look. A test should pin the four price rules here for both buy and sell sides.